The PGN reader code is hard to read in places. The delimiter array in _normalize_moves spells whitespace as raw numeric casts such as (char)0xB and (char)9, which hide which characters are meant. In NextGameTags the tag-line regex sits in a variable named line, which is easily confused with _line, the current text line. This should read clearly without changing behavior.

Today _normalize_moves builds its delimiter set from '\n', (char)0xB, (char)9, (char)0x20, '!' and '?'. Those casts are vertical tab, tab and space, and the escape forms '\v', '\t' and ' ' name the same characters directly. The char values do not change, so splitting and annotation handling stay exactly as they are. In NextGameTags the Regex is called line, while the loop also reads and reassigns _line, the text it tests. Calling the pattern tag_line makes clear which one is the matcher and which is the data. Its only uses are the declaration and the while condition, so both change together and the pattern string stays as it is.

This fits the wider naming cleanup in this codebase, where nearby code is also moving to clearer lower_snake names. There is no logic to pin down with a new test. Existing parsing of tags and move text, including tabs, vertical tabs and '!'/'?' annotations, should still pass as before.